The tutorial playthrough test stops too early. After the combat job from the board loads Tutorial3, it only dumps the UI to the console and asserts nothing more. I want the test to follow the tutorial through to the end. That means checking the checklist prompts in the house, getting back to the van, finishing the quest's objective, and reporting to the hunter at the bar. Then it should restart and continue the save, and confirm that every tutorial quest is recorded as completed, scouting jobs are unlocked and gold is preserved. Without this, regressions late in the tutorial and in saving go unnoticed.

Today the test drives the player from Banjo to the safehouse, asserts the "Settle in" checklist title, takes the job from the board and waits for Tutorial3 to load. After that it runs the engine for four seconds and prints whatever UIHost.Show() returns. That was a debugging step and proves nothing. The remaining part of the tutorial is unchecked. That part is the checklist steps inside the house, the return trip and the handoff to the hunter, and also whether all of it survives a save and reload.

I'll replace the dump with real assertions. The first checklist title in the house should be "Arm yourself". Pressing Alpha2 should advance it to "Shoot". The shadow room that ends the house isn't built, so the player can't reach the objective on foot. Instead I'll Retreat, click through the summary's continue button, open the dev menu with F9 and press "Complete current quest". That dev path is the only way through for now, and a comment should say so. Then the test drives to the bar, clicks the hunter hotspot and ends the talk. It records Player.gold, restarts, and clicks MainMenu/Buttons/ContinueGame. A small static q accessor over QuestConfigs.so keeps the quest list readable. Assert.All over tutorial1, 2, 2a, 2b, 3 and 3b passes each quest's id as the failure message, so a failure names the quest that wasn't saved. The test also checks the ScoutingJobsUnlock fake item and that gold matches what it was before the restart.

The checklist singleton is the part I'm least sure of. Checklist resolves through Singleton<TutorialChecklistController>.instance. Each scene probably has its own checklist object, something like Tutorial2Checklist, so after a scene change the cached instance could point at a destroyed or inactive one. That would make the title asserts read stale text. While I pin this down I'm adding temporary console lines. One at the safehouse prints the controller count and the singleton's private initializedThroughGetter flag. One after Tutorial3 loads lists the checklist transforms, whether they're active and whether their Window is active. One in EndTalk prints every controller's path and title. These are diagnostics and should come out once the lookup is understood. The real fix may need to happen in the singleton or the checklist controller, which I still need to look at.

The test should pin down three things. The checklist advances inside Tutorial3. The dev-completed quest, together with the bar talk, closes the whole tutorial chain. And after a reload, the quest completion, the unlock and the gold are all restored exactly.